The PvP job tests leave the shared logged-in game in a different state from the one they found. The points-shop test spends 50 of the player's real diamonds on every run, so the account drains over repeated runs and the test starts failing once diamonds run low. The tests also leave the points shop or the match screen open, and may leave the player's level changed, which can break the tests that run after them in the same game collection. Each test should leave the diamond balance, the level, and the open screens exactly as they were before it ran.

Today `PvpJobTests` shares one `LoggedInGame` through the "Game" collection. The shop test records `Diamond` and `Honor`, clicks item 1, waits for honour to rise by 50, and asserts that diamonds fell by 50. That cost comes out of the player's real balance. Nothing puts it back, so each run leaves the account poorer, and at some point the purchase will fail for lack of funds. The class also has no teardown. An `IntegralMallDlg` or an active `PVPMatchPlayerScene` stays open after a test, and whatever level a test sets on `DataCenter.Instance.player.level` carries into the next test.

To cover the cost, I grant 50 diamonds first through the GM console, using command 30007 with a `GmDebugReq` whose action is "addhard", the same way the cheat panel sends it. I wait until `Diamond` equals the old value plus 50, then buy, and assert that diamonds end where they began. I considered restoring the balance after the purchase with a negative grant, but granting first is simpler, and it also means the purchase can't fail when the account is near empty. The GM helper waits on the send callback through `Run` and asserts, so a GM command that is lost fails with a clear message instead of a later confusing mismatch.

For teardown, I make the class `IDisposable`. The constructor captures the level, and `Dispose` restores it. Screens are closed the way a user would close them: the shop through `BtnBack`'s "OnClick", and the match scene through `Back()` when it is active. Then I wait until both are gone. Using the real back paths, instead of destroying the objects, keeps the game's own navigation state consistent. Edge cases to handle: the shop may not exist at all, and `PVPMatchPlayerScene.Instance` may be null or inactive, so every check is guarded. The level is restored after the screens close, in case closing them reads it.

The test should pin down that the GM grant lands before the purchase, that honour rises by exactly 50, and that the final diamond count equals the starting count. I still need to check that the test server actually answers 30007 and supports "addhard".